The shortcut menu's recipe slots do not keep track of their own state. A slot cannot report where it sits in the grid, which recipe group header it belongs to, or whether it is selected, and it cannot flip its own selection. As a result, the rewritten shortcut-editing menus cannot drive selection through the slots themselves.

Right now, SetSelected on the slot only pushes alpha values into the selected masks and the highlighted mask. Nothing is stored, so whether a slot is selected can only be worked out by reading a mask's alpha back. The surrounding menus are moving off the old state-machine and bound-object APIs. The buildings menu already checks highlightedMask.alpha > 0 in place of a Hovered state. The menus also need a slot to carry its grid coords and the RecipeGroupUI header that owns it, so navigation and tab handling can find it without recomputing indices.

I'll add public coords, targetHeader and a selected bool. SetSelected will record selected before it touches the masks. I'll also add a Toggle that inverts selected while keeping the current highlight, which it reads from highlightedMask.alpha. I keep the alpha check for highlight so it matches the buildings menu, rather than adding a second flag that could drift.

The code that builds the slots probably needs to assign coords and targetHeader, and that still needs a look. A test should check two things: Toggle flips both the selected field and the mask alphas, and it keeps the highlight alpha as it was.